The generated CDA document is wrong where the template carries the specialist's regional code. It comes out as the specialist's fiscal code followed by "1", not as the regional code. The specialist's regional code must appear correctly in the output document.

The code loads the cda2.xslt template and fills in its placeholders with a chain of plain string Replace calls. TO_BE_REPLACED0 is replaced with codiceFiscaleSpecialista before TO_BE_REPLACED01 is replaced with codiceRegSpec. Because "TO_BE_REPLACED0" is a prefix of "TO_BE_REPLACED01", the first call already consumes every occurrence of the longer token. That leaves the fiscal code followed by a literal "1", so the codiceRegSpec replacement never matches anything. The comment even describes this outcome, but it is not the behaviour we want.

The smallest fix is to swap the two calls so the longer token is replaced first, and to rewrite the comment to match. Renaming placeholders would work too, but it would also mean editing the template resource. TO_BE_REPLACED1 is still a prefix of any TO_BE_REPLACED1x token. That probably needs checking against the other templates, and I'll keep the comment warning about it. A test should render a template that contains both tokens and assert that each value lands in its own place.